The startup notice should appear only on a player's very first start. Nothing proves this across a real restart today. The menu test forces the "HasReadStartupNotice" pref to 0 or 1 itself, so it never exercises a player who starts with nothing saved. Also, when the headless program reaches the end of its command input, it simply stops without quitting, so anything the game set may not be kept. I want the end of input to behave like the quit command. I also want a test that follows one new player through an old build, the first start, a quit and a second start.

Right now `Menu(noticeRead, backendBuild)` always writes "HasReadStartupNotice" as 1 or 0 before starting the menu. The Job3 theory then checks three separate cases: wrong version with the notice unread, the first-startup page with it unread, and the main page with it read. It also checks the stored flag afterwards, expecting 1 for a matching build and 0 for the old one. Every case hands the game the answer, so the test cannot catch the notice reappearing after a restart because the flag was never persisted. In the program's main loop, the branch for finished commands with nothing left to wait for just breaks out. That skips whatever `Application.Quit()` does on the way out, which is probably where prefs get written.

I'll change that branch to call `Application.Quit()`, so the end of input ends the run the same way the quit command does and the game's settings are kept. In `Menu`, I'll only write the flag when `noticeRead` is true. When it is false, the key is left alone, so the menu sees whatever the prefs folder already holds. Writing 0 would keep overwriting the saved state and defeat the point. The doc comment should say this.

I'll replace the theory with a single fact that plays one player's story. It points GAME_PREFS_DIR at a fresh, uniquely named temp folder so the player starts with nothing saved. With an old backend build, the player gets `WrongVersionPage`. On the right build, they get `MainMenuFirstStartupPage`, and clicking ContinueButton leads to `MainMenuMainPage`. After `Application.Quit()`, another `Menu(false)` must land directly on the main page, with no engine errors. That last step only passes if the flag survived the quit through the prefs folder. It probably also relies on `Harness.Fresh()` not wiping that folder, which I still need to confirm.

One edge case is order. The wrong-version start comes first and must not mark the notice as read, or the first-startup page would never show. The old theory's expectation of 0 after an old build matches this. Because the folder is unique per run, no leftovers from earlier runs or other tests can make the first start look like a returning player. I also need to check whether other tests call `Menu(false)` and depended on the flag being forced to 0.